The local variable `vancode` is used in two unrelated methods to mean two different things. In `SetParamDescription` it holds the human-readable description of a parameter's value format. In the symbol-table routine it holds the one-letter symbol type (I, F, M, L) derived from the prefix character. The shared, unclear name makes both methods harder to read and invites mistakes when someone edits one of them with the other in mind. Each variable should have a name that says what it holds. Behaviour must not change.

In `SetParamDescription`, `vancode` starts empty. For a two-character format, it is set from `bits` to one of four Russian description strings, for "M", "O", "D" and "B". That text is then appended to `vartype` after "\n\r". In the symbol-table method, a variable with the same name is filled from `vtype`. "!" maps to "I", "?" to "F", "@" to "M" and ":" to "L". It is passed to `AddToSymbolTable`, for the base name and also for each indexed `srcname[i+1]` entry created for FON when `opcode>30 && par == 0`. It is also compared against "I" to decide whether to set `dv[ind]["IO"] = 2`. The two roles have nothing in common, and the name describes neither one clearly.

I'll rename the first to `valuedescr`, since it is a description of the value format. I'll rename the second to `symtype`, since it is what `AddToSymbolTable` receives as the symbol's type letter. I considered using one shared descriptive name, but that would repeat the current problem. I also considered a constant table or a helper method, which would go beyond a rename. A pure rename keeps the scope small and the risk near zero.

Both variables are method locals, so nothing outside these two methods depends on the old name. Still, every use must be caught. In the second method that means the declaration, the four case assignments, both `AddToSymbolTable` calls and the `== "I"` check. Missing one would either fail to compile or, worse, leave a stray reference if another `vancode` existed in scope, so I'll search the file afterwards. The default branch only reassigns `srcname` and leaves the type empty, and that stays as it is. No test should need to change. Existing behaviour, the description text and the symbol rows with their IO values, should come out identical, and a build confirms the rename is complete.